The event dialog's constructor holds its information icon in a local named `icon1`. The numeric suffix implies a second icon that doesn't exist, which makes the code slightly misleading. It should use a plain, descriptive name, in line with the naming cleanup elsewhere in the application. Behavior must not change.

In the constructor, the code builds a 32×32 icon from `SystemIcons.Information` and stores it in a local called `icon1`. It then shows or hides `BT_LeftButton` depending on whether `LeftButtonText` is null or empty and sets up the dialog. Near the end it converts the icon into a bitmap for `PB_Icon.Image` and disposes it. Nothing else in the constructor creates an icon, so the "1" carries no meaning. The same cleanup is renaming vague identifiers in the print service, such as `lIndex` and the numbered exception variables, so I'm giving this local a plain name, `icon`.

The variable is local and used in only three places: the declaration, the `ToBitmap` call and the `Dispose` call. No other code can depend on the name. I'm keeping the create, convert and dispose order exactly as it is. I'm not switching to a `using` block either, since that goes beyond a pure rename. The rename changes no behavior, so there is nothing new for a test to check. A build will confirm that all three uses were renamed together.